The colour popup, the transfer-function editor and the tooltip stop appearing after the user moves from one scene to another. The UI manager survives scene loads, but it keeps the visual tree it found on first use. It also keeps popups that were created in, or attached to, the earlier scene. A popup built before any scene view existed is never attached at all. Each of these shared popups should show up in whatever scene is currently open, including after several scene changes, so that colour picking, transfer-function editing and tooltips keep working throughout a session.

Today `SceneVisualElement` uses `??=` to cache the result of looking up the object tagged SceneController. The first non-null tree it finds stays stored for the life of the manager, even though the manager outlives scenes. Once the user switches scenes, every later popup is added to a panel that is no longer displayed. The popup getters make this worse. When `colorPopup`, `transferFunctionEditor` or `tooltip` already exist, the getters return them unchanged. A popup created while no scene view existed was never added anywhere, so it remains detached for good. The chain `GetComponent<Controller>().GetView().RootVisualElement.panel.visualTree` can also throw if any link in it is null.

I'll resolve the tree on every access and write it to the field only when the lookup succeeds. That way the field follows the open scene, and while no SceneController is present it falls back to the last tree it found, which is null before any was found. I'll use null-conditional operators at each step so a missing view or panel returns null instead of throwing. I could instead clear the cache on a scene-change event. The getters already subscribe to one to hide the popups, but those handlers are anonymous, and tying the cache to them would leave a gap whenever a popup is read before the event fires. Looking the tree up fresh on each access avoids that gap.

Because the popups are cached, every getter also needs to re-parent the existing popup when the current tree differs. I'll add a small generic helper that adds the popup to the current tree only if `popup.parent` is a different element, and then returns it. Adding an element to a new parent takes it out of its old one, so nothing has to be removed first. The creation path can still add to a null tree and leave the popup detached. After this change, the next read attaches it. The hide-on-scene-change subscriptions remain as they are, so a re-parented popup starts out hidden until it is shown.

A test should open a scene, use the colour popup, the transfer-function editor and the tooltip, then load a different scene. It should check that each one's `parent` is the new panel's visual tree and that it can be shown. A second test should read a popup before any SceneController exists and check that it becomes attached once one appears.